When an ultra-heavy tank finishes panicking, it picks the wrong behaviour. With a ram target it starts following, and with only a follow target it charges. It should charge when a ram target exists and follow when none does, so post-panic behaviour matches the rest of the AI.

Right now the two exits from Panic are crossed. The transition to TargetFollow is guarded by ShouldRam() && Panic.PanicFinished(), and the transition to ChargeAtTarget is guarded by ShouldFollow() && Panic.PanicFinished(). So a tank that has something to ram drifts into following instead, and a tank that only has a follow target charges at it. The comment above these registrations says the same backwards thing, so the comment and code agree, but both contradict the intended design. The fix is to swap the predicates. TargetFollow should key on ShouldFollow and ChargeAtTarget should key on ShouldRam, and the comment should be corrected to match. Rewriting Panic's exit logic is not worth it, because only the pairing is wrong.

One edge case still needs a look. If ShouldRam and ShouldFollow can both be true at once, the winner depends on registration order or priority in the state machine. I should confirm that ram still wins in that case. A test should end panic once with only a ram target present and once with only a follow target present, and assert ChargeAtTarget and TargetFollow respectively. It should also cover the case where both targets exist.